There is no test showing how a hitbox behaves after its lifetime runs out. When the duration-expired flag is set, the next Update should tear the hitbox down once, through the NetworkManager middleware, and later frames should not tear it down again. A double teardown on the host would despawn or destroy the same object twice. Add a regression test that pins down this single teardown.

HitBox.Update is non-public. From the test's intent, it probably checks _isDurationExpired and then calls HitBoxExtensions.ExecuteWithMiddleware with NetworkManager.Singleton, an int and an Action. That call should happen once. I still need to read Update to confirm that something, such as clearing the flag or a guard, stops a second call. The test only sees what comes out: how many teardowns reach the middleware. It does not care how the guard is built, so that stays free to change.

To run it without a live network, I create a NetworkManager with Native.New. I register a stub for get_Singleton that returns it, and a stub for ExecuteWithMiddleware that counts calls. The stub does not run the Action, so no real despawn happens. That stands for the host taking the call. I reach Update through reflection with NonPublic and Instance binding flags, because it is non-public. I set _isDurationExpired to true, call Update three times, and assert that the count is exactly 1. Calling it three times catches a repeat teardown on any later frame, not just the second. The test reuses the hitBox fixture that the other tests in this class already use.